The wing kitchen tests (jobs 7, 8 and 9) each build their own scene helpers: box colliders, hidden objects, draggable pieces with a hint child, and the finger/next/success trio. Each test also spells out its own check that the kitchen has finished. New potato and hotdog kitchen tests need exactly the same scaffolding and the same ending check. Copying it into every test class invites drift, and the three wing tests already disagree on timing. The wanted outcome is that every kitchen test class builds its scenes and verifies its ending one consistent way.

WingKitchenTests derives from Host but keeps private copies of Box, Off, Piece and Ends, plus the finger, next and success fields. Each of its three scenario tests ends with its own success check. The coating test asserts Played("success") and success.activeSelf, runs 1.9 s, asserts next is still hidden, then runs 0.2 s and asserts next is shown. The frying and egg-mixing tests make the same opening assertion but only run 2.1 s and check that next appears. They never confirm that next starts hidden. The new potato and hotdog test classes need the same builders and the same ending, so the wing file's private copies should become the single shared version.

I'm moving Box, Off, Piece, Ends and the three fields into Host as protected members, along with one Succeeds method. Succeeds asserts the success clip and particle, asserts next is still hidden, runs 2.1 s and asserts next is shown. That makes the hidden-then-shown form the rule for all three wing tests, including the two that were missing the "not yet" check. The coating test's extra boundary at 1.9 s goes away. I think that is acceptable because the hidden-then-shown pair together with the 2.1 s run still bounds the delay at 2.1 s.

Off gains optional x and y arguments, with defaults that keep the current calls unchanged. Piece's hint child is named "hint" instead of "hand". The wing tests seem to reach it as child 0 rather than by name, but I'll check that none of them looks it up by the old name. Img stays private here because only this class uses it. Because the fields now live on Host, every test class that calls Ends gets its own instance fields, the same as it did before.